The MtdUnit1010 return value can flag only one row for generation, because its array and loops are fixed at a single element. The doc comment already says the length matches _rowCount. It should size and fill every row the unit has, so that multi-row generation works.

Right now ReturnValue creates IsMakingRow with a single element, and both the constructor and SetReturnValue loop only while i is less than 1. So only index 0 is ever reset to 0 or marked 1, whatever the real row count is. The summary comment states that the length matches _rowCount, so the code disagrees with its own documentation. Any caller reading further indices would probably get an out-of-range error or miss rows. The fix is to use _rowCount for the array size and for both loop bounds, so the three always agree.

I keep it as a shared constant rather than, say, looping over IsMakingRow.Length in one place and a literal in another. A single source keeps the sizes in step. Since _rowCount is used in a field initializer of the nested ReturnValue class, it has to be accessible there, probably as a const or static on the outer class; I need to confirm where it is declared. A test should check that a fresh ReturnValue has _rowCount zeros, and that after SetReturnValue every entry is 1.